The tool crashes when the pdf995/belmebex registry key exists but has no "Path" value, instead of falling back to the "c:" root as it does when the key is missing. The data-folder lookup is also fragile: a cached folder comes back without the trailing separator that callers rely on, and folders that differ only in letter case are treated as different. Lookups should fall back and compare cleanly rather than crash or build wrong paths.

In GetPdf995Path, szRoot starts as "c:" and is overwritten from the subkey's "Path" value. When the key opens but that value is absent, GetValue returns null and o1.ToString() throws. I'll assign szRoot only when o1 is non-null, so the default holds and the doc comment can list that case. The subkey sk1 is never closed, only localMachine, so I'll close it too. A test should create the key with an empty values file and expect the ini under the default root to be read. That one should give subject "default".

In the data-folder routine, the early return hands back the cached szDataFolder as is. Callers append subpaths directly, so I'll add the trailing backslash there. The path built on first call still needs a look, in case it already ends with one. The calls szDataFolder.ToLower() and szRoot.ToLower() throw their results away, because strings are immutable. So the later check is case-sensitive, and a root that differs only in case gets a subfolder it doesn't need. I'll keep lowered copies and compare those, leaving the stored values alone. Separately, "Send Email Direct" text that isn't a number makes Convert.ToInt32 throw. int.TryParse leaves 0 on failure, which keeps the compose-window default.